The UI tests leave each form they open only hidden, so the forms and their resources stay alive after the test ends. Later work on them, such as finalizers, can then fail on Mono away from the test thread. Each test should fully release the forms it opens, so runs stay clean and repeatable.

Today the main screen tests open a form with OpenMainScreen and end with form.Hide(). That only makes the window invisible. The form, its child controls and its handles live on until the garbage collector and finalizer reach them, and that happens on another thread at an unknown time. The Register, ServerJob and Report tests follow the same pattern, in their Dispose or after bnGenerate.PerformClick. On Mono, finalizing window objects is probably risky: the Dialogs helper runs into an answered dialog whose finalizer lays out its owner on the finalizer thread and fails. So I want each test to release its form deterministically on its own thread, and calling form.Dispose() does that.

I apply the same change in every test class so none of them leaves a stray form behind. In Dialogs I also add GC.SuppressFinalize for each dialog it answers, because disposing the owner alone does not stop that finalizer. In ReportTests the form is disposed before the last dialog message is read. That is fine because the message has already been recorded in dialogs.Seen. The existing asserts on lbBuild and RTBInstruction run before disposal, so they are unaffected. What the suite should pin down is that full runs finish with no finalizer-thread failures.